In the 数据录入 form, the per-diagnosis 院感 and 耐药 checkboxes are saved into each other's columns. Ticking 院感 for an infection diagnosis records it under 感染诊断N耐药, and ticking 耐药 records it under 感染诊断N院感, for all six diagnosis slots. Hospital-acquired infection and drug resistance are separate clinical facts that are counted and reported separately, so these records are wrong today. Each box should be saved into its own column. The code comments should also describe which box feeds which column correctly.

The save routine in 数据录入 builds two sets of per-diagnosis flags before writing the record. The first block reads yg1 through yg6, the 院感 checkboxes. A checked box stores the caption of the yg label in f1 through f6, and an unchecked box stores an empty string. The second block does the same with ny1 through ny6, the 耐药 checkboxes, using the ny label caption and filling g1 through g6. Then the UPDATE string zzzd writes f into 感染诊断N耐药 and g into 感染诊断N院感. So the 院感 boxes end up in the resistance column and the 耐药 boxes in the hospital-acquired column, for every one of the six slots.

The comments above the two blocks make the confusion worse. The yg block is described as the resistance boxes headed for 感染诊断N耐药. The ny block is described as the hospital-acquired boxes headed for 感染诊断N院感. The comments are consistent with the SQL but wrong about the controls. Anyone reading them would take the mapping as deliberate. The control names and the label captions they copy show what each box really means: yg is 院感 and ny is 耐药.

There are a few ways to fix this. I could swap which checkboxes feed f and g, or rename the variables. Both would touch the two If/Else blocks, which are correct apart from their comments. The narrowest fix leaves the variable assignments as they are and swaps only the column pairing in zzzd. Each of the six lines then writes g into 感染诊断N耐药 and f into 感染诊断N院感. I also rewrite both comments. The yg block becomes the 院感 boxes, f1 to f6 going to 感染诊断N院感. The ny block becomes the 耐药 boxes, g1 to g6 going to 感染诊断N耐药. Every other column in the statement stays as it is: names, microorganisms, the bundle fields and the 诊断1 to 诊断12 columns.

The value rules do not change. Unchecked means an empty string, not "0", and checked means the label text, so the same word is stored in all six slots. Only the destination column moves. This corrects the UPDATE path only. Another statement in the form, or elsewhere, might write these columns, for example a first-time insert. That still needs a look so both paths agree. The 查询 form loads a saved row back into 数据录入 and sets yg6 and the other boxes from grid cells. I need to check that the cell each yg box reads is the 院感 column and each ny box reads the 耐药 column. If not, a save-and-reload round trip would flip the boxes again.

Records already saved through the old pairing still hold the values in the wrong columns. This fix only affects what gets written from now on. Correcting old rows would be a separate data task.

A test should save a record with only one box checked, for example yg1. It should then assert that 感染诊断1院感 holds the yg caption and 感染诊断1耐药 is empty. A second case should check ny1 alone and assert the reverse. A case using a higher slot, such as slot 6, would show that the pairing is right on every line and not just the first. If the test helpers can drive 查询, a round trip that reloads the row and checks that the same boxes come back ticked would cover the read side too.